When the "Ricerca dati" search dialog is opened from the main menu a second time, it fails. The reopened dialog rebuilds its grid with the last search's results already bound, and drawing that grid throws, either before or after a new search is run. The first opening works; the second is broken. What we want is for the dialog to open again and again without errors: it should draw the previous results and then run and show a fresh search, with the same row count each time.

The search dialog, FormRic, is probably shown modally from RicercaDatiToolStripMenuItem and kept alive between openings rather than recreated. Closing it destroys the handles. The next ShowDialog then creates the DGV handle again, and that rebinds the last results table. The grid's AutoSizeColumnsMode then probably runs column autosizing during the rebind. That looks like the same fault that was already dealt with on the first bind, where the mode is probably switched off before data is attached. So the fault now shows up only on reopening.

I could move the binding, or clear the DataSource on close and restore it on open. The smaller fix is to reset DGV.AutoSizeColumnsMode to None in a FormClosed handler, so that recreating the handle never autosizes against the stale table. Whatever path sets the mode back after a search presumably still runs on the next BottonCerca click; that needs a quick look. Clearing the DataSource would also discard the last results, and the reopened dialog is meant to show them.

The test has to reproduce the real flow: open from the menu twice through main.RicercaDatiToolStripMenuItem.PerformClick. Because ShowDialog blocks, a Timer polls Application.OpenForms for the modal FormRic. On each opening it draws the grid with DrawToBitmap before searching, sets DateTimeTo before DateTimeFrom (the pickers keep From no later than To), clicks BottonCerca, draws again and counts the non-new rows. Exceptions that reach Application.ThreadException are collected together with those caught directly. The test asserts there are no failures and 9 rows on both openings, and it disposes the dialog and stops main in Finally.